The data-state model code is cluttered with noise that makes it harder to read and review. Every read of the Period, DataAreaCode and EntityKey entries from `Provider` is wrapped in a cast to object before calling ToString. Several locals exist only to be returned on the next line, and one variable is set to zero twice in a row. A comment points readers at a hard-coded line number that will drift as soon as the file is edited. The code should read cleanly and keep exactly the same behaviour, so that later functional changes are easier to review.

Today the model reads its context from `Provider` in several places: the call to `service.GetAllUploadedTasks`, the two `service.IsChildEntity` checks that compare against 2 and 1, the `EntityKey` lookup before the master entity view is chosen, and the period read inside the latest-date helper. Each one writes `((object)Provider["..."]).ToString()`. The code already calls `.ToString()` on these values, and ToString is virtual on object, so the cast probably adds nothing. Calling it directly on the indexer result should dispatch to the same override and give the same string. I still want to check the indexer's declared type. If it is something other than object, for example a type that hides ToString with `new`, the cast would actually matter.

Next to that, the `ChildRows` list is created as an empty `List<IDataRow>` and then overwritten straight away by `entityTable.GetChildRows(EntityKey)`. The first allocation is dead, so I'll declare the variable and assign the call result in one statement. The comment above it says the null check does not protect "line 168" and the inner loop. That line reference is already fragile, and it goes stale the moment anything above it moves. I'll reword it to name what it refers to, the TaskArray rows and the inner loop that read `ChildRows.Count` and enumerate the list. That keeps the warning accurate without tying it to a position. I am not changing how a null result is handled in this pass. The comment stays so the gap is still documented for whoever fixes it.

In the companion file the same kind of clutter shows up. The TaskInfo accessors copy `taskInfo.TaskId`, `PeriodKeyData`, `PeriodViewId` or `DataAreaCode` into a local and return it, sometimes through `Convert.ToInt32` on a value that is already an int. Those can return the property directly. The scheme lookup declares `schemeId = 0` and then sets it to 0 again before the loop, so the second assignment goes. One local named `strPeriod` becomes `period` to match naming elsewhere. I considered going further, for example pulling the repeated `Provider` reads into locals shared by the three service calls. That changes how many times the indexer is evaluated, though, and turns a tidy-up into something that needs more thought, so I'm leaving that shape alone.

For edge cases, the main one is a missing or null `Provider` entry. With or without the cast, calling ToString on null throws a NullReferenceException. So the failure mode stays identical, and in the latest-date helper the surrounding try/catch still handles it as before. The `Convert.ToInt32(Provider["PluginTask"])` calls stay as they are. Other files are also part of this sweep, and they need the same care: each simplification must be a strict no-op.

Because nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. The strings passed to `GetAllUploadedTasks` and `IsChildEntity` should be the same for typical values. The branch taken for results 2 and 1 should still set `ParamCacheController.IsParent` or call `SetSelectedParentTask` as now. The latest-date helper should return the same date for a known period key. The TaskInfo accessors should return the same values as before.